The custom label-like control has two problems. First, setting one of the line-width properties (left, right, top, bottom, diagonal, circle) to a value below the minimum clamps the stored width, but the control does not repaint. The screen keeps showing the old width until something else forces a redraw. Second, each paint pass creates GDI+ objects (a clipping region for the ellipse, the text format object, and the saved clip region) and never releases them. Repeated repaints then pile up unmanaged handles. The control should redraw immediately after a clamped width is set, and it should free these paint-time resources.

Each line-size setter checks `value < 0.05M` and, in that branch, stores 0.05M directly into the backing field (for example `lineSizeLeft`). The else branch is not visible to me, but it probably invalidates after assigning. The clamp branch never calls `Invalidate()`, so clamping leaves stale pixels on screen. I'll add `this.Invalidate()` to the clamp branch of all six setters: left, right, top, bottom, diagonal and circle. Calling Invalidate inside the branch keeps each setter's shape intact instead of restructuring it. One edge case: when the stored value is already 0.05 and a smaller value comes in, the redraw is unnecessary but harmless.

In the paint routine, the ellipse path builds a `Region ellpt` from `gp` and passes it to `g.SetClip(..., CombineMode.Replace)`. SetClip copies the region into the Graphics, so `ellpt` can be disposed straight after the call, and a `using` block around it is enough. The StringFormat `sf` is used only for `DrawString`, so I'll dispose it once the text is drawn. That happens before the line drawing, which I believe doesn't use it; I still need to confirm nothing later references `sf`. The saved `oldRegion` is restored with SetClip(Replace) at the end, and I'll dispose it right after that restore. However, the restore sits inside a conditional block whose condition I can't see from here. If that condition can be false while `oldRegion` is non-null, the region would still leak on that path, so I need to check the guard.

For tests, I'd set each line-size property to a value below 0.05 and check that the control is invalidated, for example by counting Invalidated events, and that the property reads back 0.05. For the resource fix, repeatedly forcing repaints should keep the process's GDI handle count stable. A visual check should confirm that the ellipse clipping and text rendering are unchanged.